The WtqStatus class is hard to read. The static update event is raised through a hand-written local copy and null check. The constructor reads the serial number and name from the raw buffer through awkward casts. I want both written in idiomatic modern C#, with behaviour unchanged, so the code is easier to maintain.

raise_OnUpdated copies the static OnUpdated delegate into a local, checks it for null and then calls it. A comment explains that the copy stops another thread's unsubscribe from splitting the check and the call. The null-conditional invoke reads the field once too, so it keeps that guarantee in a single line and the comment is no longer needed. The handler type and the [SpecialName] static method stay as they are.

In the constructor, m_NumSerie is filled by reading an int at Src and casting it to uint. Reading a uint directly gives the same bits. The name pointer goes through nint and back to sbyte*. Plain pointer arithmetic on sbyte* gives the same address, 4 bytes past Src, and the name is still read with length 24. The collection class elsewhere is dropping redundant base. qualifiers in the same spirit. A test should build a buffer with a serial that has the high bit set and a 24-byte name at offset 4, and check both fields, plus one check that the event still fires for a subscriber.